The yearly energy figure for on/off control comes out too low. It multiplies the motor rated power by the pump, motor and transmission efficiencies when it should divide by them. Because of this it undercounts energy and cost next to the other control options. It should use the same efficiency treatment as the other power calculations.

Right now calculateEnergyRequiredPerYearForOnOffControl multiplies together the duty cycle, m_dSIMotorRatedPower, the three modified nominal efficiencies (pump, motor, transmission) and m_dTotalOperatingTimePerYear. Each efficiency is probably below one. Multiplying by them therefore shrinks the result below rated power times duty cycle times hours, and the existing doc comment says as much. The input power needed to deliver a rated output grows as efficiencies fall, so the product belongs in the denominator. According to the task, the other power methods in this class already divide this way, so I keep this one consistent with them. I do not invent a separate formula.

I keep the numerator as duty cycle times rated power times yearly operating time and divide by the efficiency product. I also rewrite the summary comment to describe the corrected behaviour. If any efficiency is zero, the result becomes infinite instead of zero. That matches the dividing methods, assuming they have no guard, which still needs a look. The cost method that consumes this value should then pick up the larger figure. A test should pin down that, with efficiencies of 0.8, 0.9 and 0.95, the result equals duty cycle × power × hours ÷ 0.684. It should also check that the result exceeds the undivided product.